The context menu for attribute values in the product configuration view still depends on the old shared helpers for localized captions and for empty checks. The rest of the client is moving away from those helpers, so this menu needs to follow or it will stop building once they are gone. After the move it must behave exactly as it does today. The remove, select-selection-list-values and add true/false entries keep their captions, ordering and Delete shortcut. Remove is still refused when nothing is selected or the control is read-only.

Today `ExtendUC` registers four entries through `ContextMenuHelper.AddContextMenuItem`. Each caption comes from `LocalizedResourceHelper.GetResourceString` with a fixed key. The remove entry is gated by `CanExecuteRemove`. That method materializes the selection into a list and returns false when `Validate.IsEmpty(l_List)` is true or `IsUserControlReadonly()` holds. The need is not a bug in that logic. The file leans on helper types the client is moving off, so every reference must point at the client's own equivalents without changing what the menu does.

For the captions I switch to `Properties.Resources.GetResourceString` and keep the keys byte-for-byte. That includes the misspelled "ConfigruationAddTrueValue" and "ConfigruationAddFalseValue", because correcting them here would break the lookup unless the resource files change too. The standard generated resources class has no such method, so I still need to check that a partial or extension providing `GetResourceString` exists in this project and resolves against the same resource set. For the empty check I use `Guard.IsEmpty`. I have to confirm it returns true for an empty list the way `Validate.IsEmpty` did, and that it copes with null the same way. Otherwise `CanExecuteRemove` could start enabling Delete on an empty selection.

The file probably calls `DistinctBy` further down. I bring it in with a static import of `MoreLinq.Extensions.DistinctByExtension` only, not the whole MoreLinq namespace. That is probably meant to avoid an ambiguous call against a framework `DistinctBy` in `System.Linq`, and it matches the static `ForEachExtension` imports going into the diagram files alongside this. The other files also change their type references, such as `IProductConfigurationViewElement.Id` for the diagram key member. Remaining callers of the old helpers elsewhere still need a search.

A test should pin down three things. The four entries appear with the same localized texts, order values 1 to 4, and the Delete shortcut on remove. `CanExecuteRemove` returns false for an empty selection and for a read-only control. The DistinctBy-based code still compiles and gives the same distinct results.